When a FullUser is loaded from saved data, only the xp comes back. The coins, the Facebook and Game Center ids, the push token identifiers, and the powerups and unlocks lists are lost and reset to defaults or empty. Deserializing should restore everything that serializing writes, so that a saved user comes back complete.

Right now Deserialize builds a fresh IdData with an empty PushTokenData and a fresh GameData. It reads only "xp" out of the "gamestatus" dictionary and replaces Powerups and Unlocks with new empty lists. The summary comment even admits that only xp is restored. Serialize, as far as I know, writes more than that: ids with facebook, gamecenter and pushtokens, plus coins, powerups and unlocks in gamestatus. So a round trip loses data. I still need to check the Serialize body to confirm the exact key names.

I'll mirror those keys. The ids go in as strings. The coins use the same long-to-int cast as xp, since numeric values arrive as long. The lists come straight from gamestatus. Identifiers come from a List<object> converted to strings, and a null-conditional handles a null list. A missing "ids" or "pushtokens" key would still throw, just as a missing "xp" already does. A test should serialize a populated FullUser, deserialize it, and check that every field matches, including a user with no push identifiers.